The label layout helpers in the 3D chart renderer return their result as a type called BarLabel. These helpers don't only serve bars. They place labels centred on a box, at a fixed edge, and (elsewhere) on a circle around a pie centre. The name misleads anyone reading or extending the label code and suggests the result is bar-specific when it is really just padded, positioned text. The label bounds type should have a neutral name that says what it holds. Every producer of it should use that name, and label placement must stay exactly as it is now.

Four static builders in ChartRenderer2 all return BarLabel: BuildVerticalLabelLayout, BuildHorizontalLabelLayout, BuildEdgeLabelLayout and BuildCenteredLabelLayout. Each one does the same thing. It gets a Graphics from the current GL device context, measures the text with a SeriesLabelRenderer, works out a padding and a left/top from a projected anchor, and builds the result from left, top, right, bottom, the padding, direction, rotation, layout size, points and the label index. The vertical builder places the label above or below the anchor with a gap. The horizontal builder places it past the x2 end, to the right or left. The edge builder always goes right of the larger x. The centred builder has no gap at all.

The problem is only the name. A centred label and an edge label have nothing to do with bars. A pie-style builder in another part of the partial class, CreateLabelBounds, which anchors on a circle at an angle, returns the same BarLabel type too. What the object actually holds is a text element with padding, bounds, direction, rotation and line layout. So I'm giving the type a name that says that: PaddedTextElement. That also sits well next to the PaddedTextShape the label area painting already works with.

I'm keeping this to a rename of the type and not splitting it into separate bar, pie and centred label types. All these builders pass exactly the same constructor arguments in the same order, and whatever consumes the result probably treats them all alike. Separate types would add branching with no behaviour behind it. I'm also leaving the builders' own names and signatures alone. Callers pass the same coordinates, text, font, direction, rotation and index as before. Only the declared return type and the constructor they call change. The constructor's argument list stays identical, so no positional mix-up can creep in. The edge builder still builds its padding inline from paddingX and paddingY, and the others still pass the padding they computed.

The places that need to follow are the ones I have to find across the project. The type itself has to be renamed. CreateLabelBounds has to return and construct the new name. Any field, list or local that stores these results, and any code that draws or hit-tests them, has to be updated. In the file holding CreateLabelBounds, the partial class's layout is also changing: the enclosing namespace block goes away and a using for FarPoint.Win.Chart comes in. I still need to check that every part of ChartRenderer2 ends up declared in the same namespace, because partial parts in different namespaces silently become two different classes. Then a call into CreateLabelBounds from the other parts would no longer resolve the way it does now.

On edge cases, nothing about placement changes. The x1 <= x2 branch in the horizontal builder, the vertical above/below choice and the centred anchor maths all stay as they are. The Graphics disposal stays where it is too, and CreateLabelBounds keeps its comment that nothing after the dispose uses the graphics. If the type has any serialization, reflection or designer use by name, that would be the one place a rename could change behaviour, so it is worth a search. As an internal layout result it probably has none.

A test should pin down that for fixed inputs each of the four builders, plus CreateLabelBounds, produces the same left, top, right, bottom, padding, direction, rotation and index as before the rename. It should include a reversed bar where x1 > x2 for the horizontal builder and a case for the centred builder. The test needs a current GL device context, so it may have to live with the existing rendering tests. Otherwise, a clean build that leaves no references to the old name is the main check.